Prop counts are kept in a separate per-kind store that can drift from the items the player actually owns. The counts shown for each prop kind should come from the item inventory, summing items by their effect, so there is one source of truth.

Right now the `boosts` getter fills in a default `BoostData` for any missing `BoostType` in the serialized `boostAmounts` dictionary, then hands that dictionary back. So prop counts live in their own persisted store, apart from the item counts behind `GetItemNum`. Granting or spending an item does not update `boostAmounts`, which is how the two drift apart. I'll remove `boostAmounts` entirely and rebuild the result on every read. I start with a zeroed entry for each enum value, then walk the item config via `GetAllItemID` and add `GetItemNum(id)` to every item whose `effect_id` parses as a `BoostType`.

Each read now builds a fresh dictionary, so if any caller wrote to `boosts` or to `boostAmounts`, those writes would be lost. Those callers still need a look and should probably go through the item APIs. Old save data may still hold a `boostAmounts` key, so I should check that deserialization ignores it. Items whose effect is not a boost are skipped, and several items that share an effect add together. A test should assert both of those, and that every boost kind is present even when its count is zero.